Code under the DRAREREX.BusinessLayer namespaces stops compiling, or risks binding to the wrong thing, wherever it writes a qualified name starting with `System`. That includes Rx disposables such as `SerialDisposable` in `ObjectVolumeProbe`. These references should resolve unambiguously to the real System namespaces so the business layer builds again.

`ObjectVolumeProbe` spells out `System.Reactive.Disposables.SerialDisposable` for `_probeCancellation` and `System.Reactive.Disposables.CancellationDisposable` in `ProbeAsync`. C# resolves the leading `System` by searching outward from the innermost enclosing namespace. If anything named `System` is reachable inside the DRAREREX.BusinessLayer hierarchy, that match wins and `Reactive` is not found under it. A namespace or type like that probably now exists somewhere in the project, and I still need to check exactly where. Renaming that symbol would also work, but it may be intended, and other code may depend on it. Prefixing with `global::` fixes the lookup at each use site without touching anything else.

The same lookup rule hits `using System...` directives placed inside namespace blocks, and the ones after a file-scoped namespace, so those in the other business-layer files need `global::` as well. Behaviour should not change here. Assigning a new `CancellationDisposable` to the serial disposable still disposes the previous one and cancels any probe that is running. Beyond a clean build, a test should confirm that only the latest `ProbeAsync` call completes.